Zip extraction in the Syvelix.BravaVo code breaks in three ways. When extraction fails partway, cleanup of the extraction directory throws as soon as any file has been written into it. Entries whose size is not known in advance cannot be extracted. On non-Windows systems, nested entries land in files with backslashes in their names instead of in subdirectories. A failed extraction should leave nothing behind, unknown-size entries should extract, and paths should follow the host platform.

In the catch block of the extraction routine, `Directory.Delete(extractionZipDir)` is called without the recursive flag. The existing comment says this only succeeds while the directory is still empty. A corrupt archive usually fails after some entries have been written, so the delete throws from inside the catch block, the method never returns false, and partial output stays on disk. Passing `true` removes the directory along with its contents. That is what the "corrupted, delete it" intent needs.

The copy buffer is created as `new byte[size]` from `entry.Size`. The size can probably be -1 when the header does not record a length, and a negative array length throws. The read loop already writes whatever `archive.Read` returns until it gets 0, so the buffer does not have to match the entry length. I fall back to 16 KB when the size is negative and keep the declared size otherwise. I considered always using a fixed buffer, which would also work, but keeping the declared size leaves known-size entries unchanged. A zero-length entry still gets an empty buffer, as it does today; that is worth checking in a test.

`GetEntryPath` hard-codes `"\\"` as the replacement for `/`. On Unix that produces file names containing backslashes, not subdirectories. Replacing with `Path.DirectorySeparatorChar` fixes this, and the comment example has to change to match. The containment check compares `GetFullPath` results, so it should still work with native separators. Callers probably still need to pass `extractionZipDir` with a trailing separator. Tests should cover four things: a corrupt archive after partial extraction returns false and leaves no directory, an unknown-size entry extracts correctly, a nested entry lands in a real subdirectory, and a "../x" entry is still rejected.